Connection pooling currently matches pooled sessions on host, port, user and SSL only. The password is not considered, so once a session is pooled, a new connection with the same host, port and user but a different password can be handed that session without its password ever being checked. Separately, the fields are concatenated with no separator, so different combinations can produce the same key and share a pool. I want a pooled session reused only when all of host, port, user, SSL and password match. A connection that gives a wrong password should fail to open. Matching on host, port, user and SSL should stay case-insensitive.

The connection class builds the pool key in two places, and both must agree with VConnectionPool.MakePoolKey. When settings are applied with pooling on and both host and user non-empty, PoolKey is host + port + user + SSL, lowercased. The second place parses the connection string for clearing. It lowercases the string, splits it on '=' and ';', reads values by key at even indexes, and sets PoolKey only when both host and user are found. Neither place includes the password, and neither uses a separator, so "ab"+"c" and "a"+"bc" give the same key.

I am changing the format in all three places together. The first four fields are joined with "\0" and lowercased, so host and user still match regardless of case. Then a "\0" and the password are appended without lowercasing, because passwords are case-sensitive. In the settings path, ConnectionSettings.Password is appended after ToLower. The parser is harder, because its tokens come from the lowercased string. I split the raw connectionString with the same delimiters and read the password from that array at the same index. The indexes should line up because lowercasing does not add or remove '=' or ';'. I accept both "password" and "pwd" as keys. If neither appears, the password defaults to empty, and a key built from settings with no password should probably end the same way. That is worth confirming. A password that contains '=' or ';' breaks the split, but the parser already assumes strict key=value pairs.

A test should pool a session, then open a connection with the same settings and a wrong password. It should expect a MelnoliaException rather than getting the pooled session. ClearPool on the original string should still find and clear the matching pool.